When a serialized object has no target position transform, its world position is saved, but on apply it is restored as localPosition. Parented objects therefore end up in the wrong place. Also, unidentified children of a clone get their ids attached to the clone, not to themselves. Both should round-trip correctly.

Right now the constructor has two branches. When targetPositionTransform is set, it stores clone.transform.localPosition. Otherwise it stores cloneTransform.position, which is world space, and the comment says so. On apply, either value is written back as localPosition. Any object without a target transform whose parent is offset, rotated or scaled therefore moves every time it round-trips. The simplest consistent fix is to record localPosition in both branches, so the value saved and the value restored are in the same space. The other route, converting to world space on apply, would mean reworking the apply side. Rotation is already taken as localRotation, so this also makes position match rotation. Root objects behave the same either way. Saved data written with the old world value will probably still load as local, which is worth a look.

Separately, the loop over clone.transform's children checks each child for a UniqueId. When one is missing, it calls clone.AddComponent, so the child stays unidentified and the clone picks up an extra UniqueId. It should add the component to child.gameObject. Tests should cover two things: a child of an offset parent keeps its local position after save and apply, and every child ends up with its own UniqueId.